When writing out the recorded audio fails partway through, for example when a sample cannot be written to disk, the output file is never closed. The file stays locked and its handle leaks. Whatever happens, the file should always be released, and the error should still reach the caller.

The save method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It optionally writes the WAV header, then calls Write on each of the Count entries, then flushes and closes the writer and the stream. The closes only run on the success path. If WriteWAVHeader or any entry's Write throws, the stream stays open until finalization, and the file stays locked against a retry or a later open. The fix is to put the writing and the Flush inside a try and move both Close calls into a finally. A using block would serve too, but try/finally matches the style of the surrounding code. I leave the exception uncaught so callers still see the failure. Closing the stream after the writer is probably redundant, but it is harmless.

The FileStream constructor stays outside the try, because if it fails there is nothing to close. I keep Flush inside the try so that a failed flush still reports and then closes. A test should force an entry's Write to throw, then check that the exception propagates and that the file can be reopened or deleted straight away.